Joining a multiplayer game by typing an address whose port is not a number, such as "127.0.0.1:77x80", should not break the join. The client should still start, connecting to the typed host on the default multiplayer port, so that a typo does not leave the player stuck.

The join flow takes the text from ServerInput, splits off the host and the port, and hands both to the UnityTransport connection data before starting the client. I still need to check how the port part is parsed today. If it uses a plain integer parse, input like "77x80" would throw or leave the client unstarted. The fix is a tolerant parse: when the port does not read as a number, use GameConfig.defaultMultiplayerPort and keep the host. Rejecting the input with an error would be harsher than a player needs here. I also need to check the other shapes of the input, such as an address with no colon and an empty port after the colon, so they land on the default port the same way.

The test extends the existing menu walk-through. It goes back, opens Multiplayer, types the bad address and clicks Join, then waits one frame. It should then assert that NetworkManager.Singleton.IsClient is true. It should also assert that the transport's ConnectionData holds the address "127.0.0.1" and the default port, so the fallback is pinned exactly rather than just "no crash".